The `Assign` method on `AssignFunction` has a misspelled parameter, `registVar`, which reads like a typo and makes the API harder to understand. It should be named `registerVar` so that callers passing it by name and readers of the code see a clear, correctly spelled intent.

`Assign` takes a boolean `registVar` that is used in one place, when deciding `isGlobal`. When the flag is false, the variable is not in `baseScript.m_Vars`, and `Interpreter.Instance.Globals` already has the name, the assignment goes to the global. The name is simply misspelled, so I am renaming it to `registerVar` and updating that single use inside the method. Behaviour stays the same, and the default of false stays the same.

The main risk is named arguments. Positional calls do not care about the rename, but any caller that writes `registVar:` will stop compiling. No other file changes alongside this, so I am assuming nothing outside passes the argument by name, but I still need to search the project for `registVar` to confirm. A test is not really needed beyond a build. An existing test for the global-versus-local assignment path would show the logic is unchanged.